The photo section's Rotate Left and Rotate Right handlers do not compile, so the project cannot be built. The rotate buttons need to build and work as before: turning the chosen photo left or right and refreshing the label and preview.

Both rotate handlers pass the photo label and the preview to RotatePhoto as an implicitly typed array, new[] { photoLabel, preview }. C# infers that array's type only when one element's type is a type every other element converts to. It does not fall back to a shared base class on its own. The two are probably different control types, such as a Label and a picture control, so no best type exists and the compiler rejects the expression. Writing new Control[] states the element type directly.

Casting one element to Control would also compile, but it reads worse. Changing RotatePhoto to params Control[] would ripple to its other callers, which I still need to check. I should also confirm that RotatePhoto accepts a Control array. The check that throws "Choose a photo before rotating it." and the 270, 90 and 2520 arguments stay as they are. Tests should cover a clean build, the error shown when no photo is chosen, and both rotations refreshing the preview.